Some resources are never released: the hardware query objects used to build the analytics ID, the registry key read to find the install path, and the reader of the saved report queue file when its contents cannot be read. They should be released once used, so the queue file is never left locked.

When the analytics string is built, the management searcher `mos` and its result collection `moc` are never disposed. When the install path is looked up, the registry key stays open after its default value is read. The worst case is the queue load. `textReader.Close()` runs only when `Deserialize` succeeds. If the file is corrupt, the exception jumps to the catch, which sets an empty `reportQueue`, and the `StreamReader` keeps the file open until finalization. Anything that then tries to rewrite or delete that file can fail.

For the reader I use a `using` block so it closes on both paths. For `moc`/`mos` and the key I add explicit `Dispose`/`Close` calls right after their last use, which keeps the change small. A missing file still throws in the `StreamReader` constructor, so there is nothing to close and the catch behaves as before. A test should load a malformed queue file, expect an empty queue, and then check that the file can be overwritten or deleted at once.